Restoring factory defaults for global data on a node that has no global data defaults should not report success silently. The restore should return false, and subscribers should see a "restoring" notification followed by a "failed" one. That way callers and monitoring learn the restore did not complete.

Today RestoreFactoryDefaults for navigation data empties the current navigation directory and returns true, and the existing test checks exactly that. It does not cover the case where a data type has no factory defaults on this node. For global data I want the restore to start, announce that it is restoring, find nothing to restore from, and then announce a failure and return false. It should not leave the caller thinking the data was reset. I still need to look at how DataRecovery raises its restore events, to be sure the failure is raised after the start event and that an early check does not skip the start event entirely.

I'm extending the existing navigation test instead of adding a new one, because it already clears the data and sets up the directories. The test creates the current global data directory through DataDirectoryHelper.CurrentSchemaCurrentPath, so the failure comes from the missing defaults and not from a missing target. It then pins down the false return and the exact ordered events, "restoring GlobalData" then "failed GlobalData", using a disposable RestoreEvents collector.